When a reader sends the four-value diagnostic reply such as "DD,40,120,3,4", the tag-use percentage is not reported correctly. Values like 3 and 4 should give 75 percent, so the status that users see reflects how much tag capacity is in use.

In parseDiagnostic, the code reads a after a comma and then only reads b if another comma follows it. The last value of the line has no trailing comma, so b is never parsed. Even when b is parsed, `a/b*100` is integer arithmetic: 3/4 truncates to 0, so the result is 0 instead of 75. I will read b as the rest of the line and do the division in floating point before casting TagUse to int. Reading to the end of the line fits the reply format better than adding a fake terminator. Integer tricks such as `a*100/b` would also work, but a float division states the intent plainly. How a b of 0 is handled after this still needs a look.

The test should build a Reader with a ReaderStatus attached through setReaderStatus. It should then feed in "DD,40,120,3,4" and check three things: parseDiagnostic returns 1, EventsA is 120, and TagUse is 75. This covers both the end-of-line parsing and the truncation.